Printed bills come out wrong in two ways. When a customer name, room number, fee name or remark contains characters like "&" or "<", the report XML is malformed and the bill fails to render or shows garbled fields. Separately, when several detail lines are merged into one printed row, the next merged row seems to inherit the previous group's dates, late fee and amount, so totals and periods are inflated. Both fields and merged rows should print exactly what the data says.

The report builds its XML by plain string concatenation. Values such as custName, roomSign, and each detail row's fy and bz columns go straight between tags like yqr, dybh, fymc and bz. Any ampersand or opening angle bracket in a name or remark breaks the document. I'll wrap those free-text values in System.Security.SecurityElement.Escape. It is already in the framework and covers the five XML special characters. Switching the whole method to XmlWriter would be cleaner, but the template expects exact tag names like fymc plus the row count, and a rewrite is a bigger change than this bug needs. Numeric and date fields such as rate, qzsj, billsSign and the nyr date are left alone, since they come from numbers and dates. The bz column may hold DBNull; ToString gives an empty string there, so Escape gets a non-null value.

The second problem is in the detail-merging loop. mergeStartDate, mergeEndDate, mergeLateFee and mergeAmount build up while rows are combined. Once the merged row is added to objDetail and AcceptChanges is called, nothing resets them. So the next merged group probably starts with the previous group's amounts and dates. I'll clear them right after the row is committed, back to empty strings and zero. That matches how they are presumably set up before the loop, though I still need to confirm the initial values there.

Tests should cover a customer name and a remark with "&" and "<" and check that the XML parses and the text reads back unchanged. They should also cover two separate merge groups in one bill, checking that the second row's amount, late fee and date range reflect only its own lines.